Test helpers for booting the game are duplicated across several test classes. Some tests copy the boot steps just to point the game at another server. Others wait a fixed time or spin their own loop until the intro launches. Booting a fresh game and waiting for launch should work the same way everywhere, for any server.

Today Fresh.Boot clears state with Process, picks a temp data folder when none is given, and calls Program.Boot with the server address hardcoded. It then runs EngineHost.Frame until IntroScript.Instance reports IsLaunched or 30 seconds pass. MetaTests needs a different server, so it repeats the first three steps itself and then runs a fixed 20 seconds. BootTests boots without Fresh and simply runs 20 seconds. DataUpdateTests has its own Stopwatch loop stepping EngineHost.Run(1f), so it can overshoot launch by up to a second.

I'll make the server an optional parameter with the current address as the default, so existing callers don't change. I'll also split the wait loop out into a public method, because BootTests and DataUpdateTests call Program.Boot themselves (BootTests attaches a Listener first, DataUpdateTests writes a stale TutorialInfo.xml) and can't go through Boot. The loop keeps its 30-second cap and doesn't fail on timeout. Those callers then switch to it: BootTests drops to a short run after launch, DataUpdateTests loses its Stopwatch and the System.Diagnostics using, and MetaTests delegates to Fresh.Boot. Tests should still show launch is reached, with no errors logged and the expected files requested.